The search results dialog pages its results with a page size of 10 that is typed in more than one place. The page count and the page slice can drift apart if someone edits only one. The page size should be defined once, shared with the other paged dialog, and easy to change.

Right now the search results view model divides by 10 in CalculatePageCount and uses 10 again in GetCurrentPageResults for the Skip multiplier and for the Take count. The target maps view model does the same thing with its own separate 10s. Each of these numbers is a loose literal. If one is changed and the others are not, the page count will no longer match what each page actually shows. A field on each view model would remove the duplication inside one class. It would not give the project one place that holds each dialog's page size, though.

I'll move the value into a per-dialog entry in the common Constants class, using Constants.SearchResultsDialog.ItemsPerPage here and Constants.TargetMapsDialog.ItemsPerPage in the target maps view model. Both files then need the DraraRia.Common import. The constants are probably integers, which keeps the integer division and rounding in the page count the same as today. The empty-list case also still works out to one page. A test should check the page count at sizes just below, at, and just above multiples of the page size. It should also check that the last page holds only the remaining items.